A number of `Module1` partial files carry casts that do nothing. Examples are pointers cast to the type they already have, `null` cast to `Exception` or `object`, `IntPtr` wrapped in `nint` and then back to `IntPtr`, and a `GCHandle` boxed to `ValueType` before it is returned. These casts make the unsafe interop code harder to read, and they trigger redundant-cast analyzer diagnostics. I want every such cast across the `Module1` files cleaned out. Compiled behaviour must stay exactly the same: no overload resolution change, no change in boxing, and no change to the pointer values that are stored.

In this file several calls pass `p` through `(LanguageSupport*)` into `RunModuleInitialization` and `ReleaseModule`. Since `p` is separately cast to `(ModuleHandleSlot*)` for `GetHandleTarget`, it is probably already typed as `LanguageSupport*`, which makes the first cast a no-op. I still need to confirm the parameter's declared type before I drop the cast. The allocation paths have similar clutter. `AllocHandle` writes `(IntPtr)(nint)GCHandle.Alloc(null)`, and since `nint` and `IntPtr` are the same type the outer cast is dead. The two exit-list initialisers cast the result of `_encode_pointer` to `delegate*<void>*`. That cast is only redundant if `_encode_pointer` already returns that pointer type. If it returns `void*`, removing the cast breaks the build, so I check its signature first.

The risky removals are the ones that affect overload resolution. `ThrowNestedModuleLoadException(innerException, (Exception)null)` becomes a bare `null`. That stays correct only if no other overload accepts a reference or pointer type in the second position, or a bare `null` could become ambiguous or bind to a different overload. I look at every overload of that method. In the same way, returning `GCHandle.FromIntPtr(value)` without the `(ValueType)` cast still boxes implicitly to the method's reference return type, so the behaviour does not change. I only want to confirm that the return type is `ValueType` or `object` and not something that would make the conversion fail.

I am going through the sibling `Module1` files in the same pass, so the style stays consistent everywhere. Those files have `GCHandle.Alloc((object)null)` and `Target = (object)x` casts, `(void*)` arguments to `@delete` and `memutil_free`, and an `IMatchLifetime` upcast. Each of these is implicit, so no explicit cast is needed. I am deliberately leaving meaningful casts alone. Examples are `(ModuleHandleSlot*)p`, `(GCHandle)e` explicit conversions, and the `(int)` truncations of handle values. Removing any of those would either fail to compile or change semantics.

The main check is that the project builds cleanly with no new errors, and that the redundant-cast diagnostics for these lines disappear. Beyond that, a test should confirm that module load failure paths still reach the same `ThrowNestedModuleLoadException` and `ThrowModuleLoadException` overloads. It should also confirm that the allocated handles and exit-list pointers hold the same values as before. Comparing the emitted IL for the touched methods would show that nothing besides source text changed.